The HR employee form crashes on open when the Hr_Employee_Category table has no rows, because it always tries to focus the first category node. The form should open normally with no categories, and still focus the first category when one exists.

During setup, after ConfigGrid and ConfigTreeList, the form calls treeList.SetFocusedNode on treeList.Nodes[0] to focus the first category so the grid opens filtered. The existing comment admits the cost: with no rows in Hr_Employee_Category, there is no node at index 0 and indexing Nodes throws. That exception escapes the setup code, so LoadLayout never runs and the form fails to open. A fresh install or an emptied category table hits this right away.

The smallest fix is to guard the focus call with a check that Nodes.Count is greater than 0. Wrapping it in a try/catch would also hide unrelated errors, so a plain count check is better. I'll keep the odd Convert.ToInt16("0") index and the unused rownumber as they are, since neither is part of this bug. I'll also reword the comment to say the step is skipped when the table is empty. LoadLayout still runs afterwards either way. The grid will probably open unfiltered with no categories, though how it behaves with no focused node still needs a look. A test should open the form against an empty category table and expect no exception. A second test with at least one category should confirm the first node still gets focus.